Caught exceptions across the application are written to the error log under a confusing mix of categories: this dialog handler uses one label, while other handlers, drawing, serialization, tag and report code use labels such as Error, ERROR, eError, Fatal, System, APP or Critical for the same situation. Anyone filtering or reading the log cannot reliably find every logged exception or tell a real fatal error from an ordinary caught one. Every place that catches an exception and logs it should record it under a single consistent category, so the log can be searched and interpreted uniformly.

In this dialog event handler, every try/catch ends the same way: it builds an ErrorLog from the exception's Message and StackTrace, tags it with ErrorType.CS_EXCEPTION and hands it to ErrorLogHandler.Instance.AddErrorLog, passing null as the second argument. That covers the print tab handlers, the file-name and trigger device buttons, the alarm buttons (active, accumulated, recovered, status), numberOfBloacks_Leave and several others further down. Within this file the tagging is already consistent, but it uses a label that no other part of the application uses for the same situation.

The problem is across files. Other catch blocks log caught exceptions as ErrorType.Error, ERROR, eError, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP, Fatal, InternalError, ApplicationError, APP_WARNING, Critical and ERROR_LOG. None of those choices seems to reflect a real difference between the failures; they look like whatever each author picked. The result is that one kind of event, an exception caught and logged, is spread over more than a dozen categories, and some of them (Fatal, Critical) suggest a severity that the code does not back up, since every one of these sites simply logs and carries on, or rethrows in one serialization case.

I want every such site to use one member, ErrorType.Exception. I could instead keep CS_EXCEPTION as the shared label because this file already uses it widely, but the name reads like an implementation detail, and a plain Exception says what the entry is. I also considered routing all of these through a helper that takes the exception directly, but that would change the call shape at every site and touch the second argument, which differs between sites (null in most, the exception itself in some serialization code, omitted entirely in a couple of places). Changing only the enum value keeps each call otherwise as it is. Whether Exception already exists on the enum, or has to be added there, still needs a look.

Several edge cases need care. The folder cleanup in the Windows code carries a comment saying failures are "only logged as a warning"; once its type becomes Exception that comment no longer matches and probably needs rewording. The serialization catch that rethrows after logging keeps its throw, so only the category changes there. Two catch blocks in this file split the ErrorLog constructor over two lines; they need the same replacement and are easy to miss with a one-line search, so I will search for the old member names rather than for whole lines.

Beyond the call sites, anything that reads ErrorType has to be checked: log viewers, filters, switch statements or persisted logs that group entries by type may expect the old members, and existing log files may contain the old names. Once nothing refers to CS_EXCEPTION, Error, Fatal and the rest, I need to decide whether those members stay on the enum for compatibility or are removed; that depends on whether stored data or other code depends on them, which still needs a look.

For testing, the useful thing to pin down is that a handler which throws inside its try block produces exactly one log entry whose type is ErrorType.Exception, with the original message and stack trace, and that the second argument passed to AddErrorLog is unchanged at each site. A simple search-based check that no catch block still names one of the retired members would guard against the category drifting apart again.